The BillingCodes entity metadata offers attribute names but gives no named way to refer to each attribute's position in its attributes definition. Code that reads attribute values by position has to hard-code numbers, which is fragile and hard to read. Named positional indices are wanted for every BillingCodes attribute.

Today the BillingCodes entity class passes AttributesDefinition to its base constructor and exposes attribute metadata through AttributeNames.Instance. Nothing names an attribute's ordinal position. Any caller reading a row or value array by position has to write a literal such as 5 for Left, and those literals drift silently if the definition order changes. I'm adding a nested static class of int constants, one per attribute, in definition order: Value, Label, IsDeleted, HasParentDeleted, IsSelectable, Left, Right, Depth, Reserved1–5, LoginCreation, DateCreation, LoginLastUpdate, DateLastUpdate, MovedFlag, numbered 0 through 17. Constants rather than a lookup at runtime keep them usable in switch cases and cost nothing.

The order has to match AttributesDefinition exactly, so I need to check that array entry by entry before writing the numbers. Other V51 entities probably deserve the same treatment later, but this change covers only BillingCodes. A test should assert, for each constant, that AttributesDefinition at that index has the matching name, and that the definition holds exactly 18 entries.